The generated syntax-tree node classes, such as ACastExp, ATempCastExp, AAssignmentExp, AParenExp and ASAssignmentExp, are full of redundant casts. Examples are (Node) on arguments to Parent and RemoveChild, (INode) on arguments to CloneNode, (object) on the value Clone returns, and typed casts on null assignments. All of these conversions are implicit or unneeded, so the casts only add noise and make the node code harder to read and review. The classes should read cleanly without them. Behaviour must not change: cloning, parent linking, child removal and ToString output should all stay exactly as they are.

Every setter in these node classes follows the same pattern. It unparents the current child by calling Parent with null cast to Node. It detaches the incoming node from its old parent with RemoveChild, casting the node to Node, and then attaches it with Parent, casting this to Node. Clone wraps each field in an INode cast before calling CloneNode and casts the new node to object. RemoveChild resets fields with assignments like (TLParen) null or (PExp) null. ToString casts each field to Node before passing it to the ToString helper. None of these casts changes the meaning: upcasts to a base class or interface are implicit, a return to object is implicit, and null converts to any reference type.

I am removing only the casts that go toward a base type or that cast null. The downcasts on CloneNode's result, such as (TLParen), (PType), (PExp) and (PLvalue), have to stay, because CloneNode probably returns a general node type and the constructors need the specific one. I am also not reshaping the code, for example collapsing the if/else nesting in RemoveChild or factoring out the repeated setter body. Those classes are generated in a fixed shape, and keeping the edit purely mechanical makes it easy to check.

There is one edge case to check. Dropping a cast on null can cause an ambiguity error if Parent or ToString has another single-argument overload that also accepts null. I need to confirm that Parent(null) and this.ToString(this._exp_) still resolve to the Node overloads. Node's own ToString probably takes no arguments, so the one-argument call should still pick the helper. The same cleanup applies to the other node classes, which follow the same template.

No test needs new behaviour. The existing ones should still pass unchanged: a cloned cast expression shares no nodes with its source, setting a child updates both parent links, removing a child nulls the right field, and ToString concatenates the token, the type and the expression in that order.